The user feedback teach-in appears mandatory even for admin users and for users who have already completed the feedback. Those users should get the optional flow instead. Opening the feedback page should also not crash when the user's stored language is missing or shorter than two characters.

Right now the `InitialTeachIn` setter stores whatever it is given, and `IsSkipable` is derived from that value. So the forced first-time flow can come back for an admin, or for someone who has already been through it. I want the setter to force the value to false when `Logic.User.AppSessionContext.AdminUser` is true or the preference `userfeedback_already_completed` is set. Putting the check in the setter, rather than at every place that assigns the property, keeps the rule in one place. `SetProperty` and the `IsSkipable` notification then run as before. Whatever sets that preference once feedback is done still needs a look, to confirm the key name matches.

The URL code calls `Language.Substring(0,2)` without any checks. A null language throws, and so does a language shorter than two characters. I'll guard both cases and fall back to an empty string, then check how the code that follows handles an empty `lang` when it builds the URL. Tests should cover three things. An admin or a completed user setting `InitialTeachIn` to true ends up with it false. Languages that are null, one character long, or "de-DE" give "", "", and "de" respectively.